The chat container keeps the running text-reveal coroutine in a field named `num`, which says nothing about its purpose. Rename it so readers can see at once that it holds the active draw routine. Retriggering text must behave exactly as it does now.

In `ChatContainer`, `TriggerText` sets the label and the optional portrait and stores the tap callback. It then stops any coroutine already held in `num` and starts a fresh one from `StartDraw()`, so a retrigger never runs two reveals on one label. The logic is right, but `num` reads like a counter or an index, not an `IEnumerator` handle to the reveal. A maintainer could easily misread it or reuse it wrongly.

I'm renaming the field to `drawRoutine` and updating its four uses in `TriggerText`: the null check, `StopCoroutine`, the assignment, and `StartCoroutine`. The field is private by default, so probably nothing outside the class depends on the name, though `Close()` and the other methods still need a quick check for references. The behaviour stays the same. A test should confirm that calling `TriggerText` twice in a row leaves only one reveal running on the label.